The session location and city enums sit loose in the copy-at-specific-time models namespace, each with a repeated "Session" prefix in its name. They should be grouped under the session model so callers refer to them through it. Their members and values stay unchanged.

Right now the namespace declares two top-level enums, SessionLocations and SessionСities. They only make sense alongside the session model, so the prefix is just standing in for a grouping. I plan to nest them as Locations and Сities inside a partial Session class. Making the class partial lets the declaration join a Session class defined in another file without clashing, which is probably where that class already lives. I'm not pulling the enums into a separate static holder or leaving them with their old names under aliases. I keep the odd spelling of Сities exactly as it is, because any reference has to match it character for character.

The member order has to stay identical. The doc comment relies on Custom and None coming before the cities so that Custom is 0, and persisted settings probably store these numeric values. Every usage elsewhere needs updating to Session.Locations and Session.Сities, including any XAML or x:Static bindings, which the compiler may not catch. A test should pin Custom to 0 and confirm that a saved value still maps back to the same city, for example Chicago.